During the final countdown alert, the lightning effect's rotation depends on whatever angle earlier alerts left it at. Each alert's lightning should go through a fixed sequence of turns: 0, then 180, then 270 degrees. Without that the visual is inconsistent, and the play test cannot check it reliably.

Today the test ticks a fixed 480 frames after the lightning first appears and then checks that lives dropped to 4 and the clock reads "_ 01:59". Nothing checks the lightning's orientation. The rotation is probably applied incrementally, so the last alert starts from whatever angle the earlier alerts accumulated. The fix is probably to set an absolute rotation in the lightning controller at each alert rather than adding to the current one. I still need to look at how that controller is driven.

The test should pin down the sequence without depending on exact frame counts from the start. I'll wait with TickUntil, within 450 ticks, for the lightning to be active while Manager.timer.getAlertLevel() is 9. Then I tick 16 frames and expect a z angle of 180, tick 15 more and expect 270, each compared to 1 decimal place. After that I wait up to 100 ticks for lives to reach 4, and the clock text check stays the same.